If the swipe-to-right behaviour on the TMI HUD is disabled while a drag is in progress, its drag state carries over. The next swipe after it is re-enabled then uses the stale direction. Each new drag should start fresh and be judged on its own first movement.

In OnDrag, the first call of a drag, when _dragIteration is 0, stores e.delta as _swipeStartDirection. That direction then holds until OnEndDrag resets the counter. If the component is disabled mid-drag, which the swipe itself might cause, OnEndDrag probably never reaches it for that drag. _dragIteration stays non-zero. After re-enabling, the next drag skips capturing its start direction and reuses the old one. OnEnable already exists but is empty, so resetting _dragIteration to 0 there is the natural fix. I prefer this to resetting in OnDisable because it keys directly on the moment a new drag can begin.

I also update the OnDrag comment and document OnEnable so the two reset points are clear. Whether other fields also need clearing still needs a look. A test should disable the behaviour mid-drag, re-enable it, then check that a fresh drag takes its own first delta as the direction.